The attribute that marks user properties for email templates, ShowInEmailTemplate, sits in the global namespace. It is the odd one out: everything else in the model lives under a proper project namespace, and a bare global type can collide with or be confused for other types. I want the attribute to live in a proper project namespace, with the user model and any other code that uses it still building. The template keys must stay exactly as they are (User_ID, User_Email, User_Phone1 and the rest), because existing email templates refer to them by those names.

Today every email-template-visible property on this user model is tagged with the attribute written as global::ShowInEmailTemplate. That qualifier makes the compiler look for the type only at the root namespace. The tagged properties are Id, FirstName, LastName, EmailAddress, IsAdmin, JobTitle, Phone1, Phone2, Phone3 and Notes. The doc comment says the key passed to the attribute is what templates see, so renaming a key breaks existing templates.

Once the attribute class moves into a namespace, every global::ShowInEmailTemplate reference stops resolving and the model no longer compiles. That compile error is the whole reason this file has to change. Nothing about the keys or the set of tagged properties needs to move.

I could replace the prefix with the full new namespace path. That would match the style of the neighbouring global::System.ComponentModel.DisplayName and global::System.Runtime.Serialization.DataMemberAttribute attributes. Instead I'll drop the qualifier and write plain ShowInEmailTemplate. The model lives in Lansanex.Model.Public.Common, and the attribute will probably sit in the same namespace or a parent one, or be brought in by a using directive. The short name then resolves cleanly and survives a later namespace tweak. I still need to confirm the file actually has that namespace or using in scope. If it doesn't, I'll add the using rather than go back to a fully qualified name. I'll leave the System attributes alone; their global:: prefixes are harmless.

The main edge case is ambiguity. If another type named ShowInEmailTemplate or ShowInEmailTemplateAttribute is reachable through the usings in this file, the unqualified name becomes ambiguous or binds to the wrong type. I need to search for that. Beyond this file, every other model or helper that writes global::ShowInEmailTemplate needs the same treatment. Any code that finds the attribute by reflection also needs a look: if it looks it up by a string type name instead of by typeof, the name it searches for changes when the type gains a namespace. The attribute's own declaration is the other change this relies on. FullName and DomainLoginName stay untagged, and I won't tag or untag anything else along the way.

A test should reflect over the user model and collect the keys from every ShowInEmailTemplate attribute. It should check that the result is exactly User_ID, User_FirstName, User_LastName, User_Email, User_Admin, User_JobTitle, User_Phone1, User_Phone2, User_Phone3 and User_Notes, each still on the same property. Ideally the test also runs the email template key discovery end to end, so a broken lookup fails the test instead of quietly producing empty templates.